Call sites that build the KuK code for internal, external, compress, as-needed, in-hospital and out-of-hospital records force-cast the treatment ID3 and SEQ values. A narrowing cast can silently mangle a value. These values should flow through unchanged, and any type mismatch should show up at compile time.

Today, inside the branch for hoken[i].id_1 from HokenDefined.NAIHUKU up to 13, the code calls HokenDefined.HC07.GetKuKcode with (short)SHOCHI_ID3() and (int)SHOCHI_SEQ(). It then checks each YJList entry against the result. The (short) cast worries me most. If SHOCHI_ID3 returns a wider type, an out-of-range value would be truncated without any warning. The code would look up the wrong KuK code, and the YJ prefix check would quietly give a different answer. The casts also hide whether the accessor and parameter types really agree, which I still need to confirm against the accessor and GetKuKcode signatures. I probably expect them to line up now.

I'd rather pass the accessor results straight through than keep the casts or add overloads. If the value would need narrowing, the compiler will refuse the call instead of narrowing the value. The same cast pattern appears at other GetKuKcode, GETTEN_CODE and SBL_SEARCH_BY_CODE call sites, so I'll change them together. A test should pin down that records in this id_1 range still produce the same KuK code, and that a code starting with a YJList entry still keeps the comment.